In GameScene's pooling routine, the prefab's GGSound is looked up twice: once to switch its playSound off while pool instances are made, and again afterwards to switch it back on. The second cast and GetComponent repeat work already done. Make the code look it up once and reuse it, with no change in behaviour.

Right now, after Util.createPrefab returns the asset, the code checks whether it is a GameObject, fetches its GGSound into a variable scoped to that if block, and sets playSound to false. That presumably keeps the pooled copies from playing sound as they are built. Once the loop has filled lstPoolTmp, the code checks asset is GameObject again, repeats the cast and the GetComponent<GGSound>() call, and sets playSound back to true. The two lookups hit the same prefab, so the second one is redundant.

I'll declare ggSound as null before the first type check and assign it inside. At the end, a null check on that same variable is enough to restore playSound. The edge cases still hold: if the asset is not a GameObject, or has no GGSound, ggSound stays null and nothing is restored, just as before. A test should confirm that the prefab's playSound is true again after pooling, and that no error is thrown for assets without a GGSound.